The move loop in the axis command code uses meaningless local names: a loop counter called num, a boolean called flag, and two sensor bit masks called num3 and num4. Reading the code, you cannot tell that the counter counts remaining moves, what the flag decides, or which mask is for inverted sensors and which is for disabled ones. I want these locals to have names that say what they hold, in the prefix style the rest of the file uses, so the loop is easier to review. Behaviour must not change at all.

Inside the loop, a counter starts at (uint)this.ParamsMoves and counts down while it is above zero. Each pass builds a DeviceCtrlSvrLib._AxisParams and fills two sensor masks. For the inverted mask, 0x100 is ORed in when ParamsInvertedSensorHome is set and 0x400 when ParamsInvertedSensorFront is set, and the result is cast to _EAxisActors into eSensorsInverted. The disabled mask does the same with ParamsDisabledSensorHome and ParamsDisabledSensorFront into eSensorsDisabled. In both cases a "None" option takes priority. At the end of the body, if flag is false, the loop breaks. The names num, flag, num3 and num4 say nothing about any of this, and num3 and num4 are hard to tell apart even though they feed different fields.

I'm renaming only. The counter becomes uiMovesLeft, the flag boMoveAgain, and the masks inSensorsInverted and inSensorsDisabled. The ui, bo and in prefixes match the Hungarian style already used by names like sAxisParams, so the new names fit the file. I'm keeping the ints as plain ints, and I'm keeping the casts to _EAxisActors where they are. Building the masks directly as enum values would be tidier, but it changes types and is more than a rename. Every use of each local must change together, including the final if (!flag) test, or the code won't compile. I'll also search the rest of the body for other references to flag. The comments say the loop ends after its first pass, which suggests flag is probably never set to true. Whether that is intended is a separate question, and I'm not touching it here.

Because nothing changes logically, the existing behaviour is what a test should cover. The masks should come out as 0x100 for Home, 0x400 for Front, and 0x500 for both, and the "None" options should still take precedence. ParamsMoves of zero should still start no move. Comparing the _AxisParams passed to the device before and after the rename for a few option combinations is enough.